The test helper that clicks UI by path only runs a Button's onClick or flips a Toggle. Controls that act on pointer down, probably like the new mech panel's skill button for the quantum bomb, never react in tests. Clicks should reach them as real input does.

Right now the helper finds the object at the path, refuses it if some ancestor has a canvas group that does not block raycasts, and then invokes onClick or toggles isOn, or throws "no button at" the path. Nothing ever gets a pointer-down event, so any behaviour that hangs off IPointerDownHandler cannot be driven from a test. The quantum bomb flow, where the skill is chosen and then planted on the ground, probably begins that way.

I want to call OnPointerDown on every IPointerDownHandler on the object, passing a fresh PointerEventData built on EventSystem.current, before the click, as real input orders it. That beats special-casing the skill button's component, because any future pointer-down control works too. One thing to check: the Button or Toggle itself answers pointer down, so I should confirm this is harmless when EventSystem.current is null in tests. A test should pin down that clicking such a control fires its pointer-down behaviour and still fires onClick.